When the left stick rests at center during the two stick-driven movement cases, the player's velocity becomes invalid (NaN). The player's movement can then break or the player can vanish. Neutral stick input should give zero velocity, and tilted input should behave exactly as it does now.

Both movement paths copy leftStickX and the negated leftStickY into velocity and then call velocity.Normalize(). The first path then scales by 9, squashes Y by 0.45 and scales by 0.8. The second scales by 16.5, squashes Y by 0.7 and halves the result, which the comment says ends up in storedVelocity. Normalizing a zero vector divides by a zero length, so a centered stick probably yields NaN components. Every later multiply keeps them NaN, and they then flow into position or storedVelocity.

The smallest fix is to call Normalize only when velocity is not Vector2.Zero. A zero vector multiplied by the scale factors stays zero, and all non-zero input follows the current path exactly. A magnitude or dead-zone threshold would also remove the problem, but it would change how small tilts feel, so I'm not adding one. A test should feed zero stick input to both paths and expect zero velocity and a zero storedVelocity. It should also check that a non-zero input still gives the same scaled results.